When a bottom-axis minimum is typed inside the first bin of a histogram with bin-midpoint ticks, such as a Likert scale, the ticks start from a wrong origin. For example, a 101–105 scale with the axis starting at 101 gets 106 ticks from 0.5. The ticks should start at the first bin.

The loop walks refVal down from the first bin's lower edge while Minimum minus refVal is below a billionth of the increment, capped at 5000 steps, and records prevValue on each pass so it can step back afterwards. When Minimum sits above that edge, inside the first bin, the condition fails at once and the body never runs. prevValue then keeps whatever it held before, probably 0 if it was never set, and the ticks are laid out from 0.5 instead of from the bin.

The fix is to set prevValue to refVal before the loop, so that a loop that never steps leaves the edge itself as the result. I prefer this to adding a separate branch for the Minimum-above-edge case, because it keeps the single walk-down path. The existing behaviour when Minimum lies below the edge does not change. A test should build bins from 100.5 to 105.5, type a minimum of 101, and check that there are five major ticks and that the first one is 101.